When one heartbeat tick of the service runs longer than the timer's 10-second period, for example during an upgrade, a second tick starts on another pool thread while the first is still working. The second tick finds nothing started yet, so the service ends up with two servers, two pollers and two polling threads. Each heartbeat should do its start-up work once, even when ticks overlap, and stopping the service should also stop whatever a tick that is still running has started.

Today heartBeat_Tick has no guard. The timer raises ticks on pool threads, so a long tick overlaps the next one. Both see _daServer and _pollerThread still null, and both start a server on the port and a poller thread. OnStop can also dispose the timer while a tick is halfway through. That tick can then start a server or poller after OnStop has already checked those fields, and they keep running. I'll add a private lock object. The tick will try to enter it with Monitor.TryEnter and return at once if another tick holds it. Skipping fits better than blocking, because a blocked tick would only queue up pool threads, and the next period tries again anyway. OnStop will take the same lock around _heartBeat.Dispose(), so a running tick finishes first and the server and poller it started get stopped after that. I could make the timer one-shot and re-arm it each time, but that means reworking how OnStart schedules the timer. The lock leaves the timer alone.

Monitor.Exit sits at the end of the tick, so I still need to check every path through the long build-number section. Any early return or escaping exception would leave the lock held. The test will start the service in console debug mode and run two ticks at once through a Barrier. It will wait for the poller thread to go to sleep, then stop the service. It should assert that neither tick threw, and that the debug logs hold exactly one "Open port'5194'" line and exactly one KMPoller->Poll BEGIN line.